The bell curve chart breaks for a department whose final assessments all score zero. Previewing the bell curve report for such a department opens the chart page, but every score's share comes from dividing by a total of zero, so the chart shows nonsense or fails to render. Departments early in a cycle can hit this, and the chart should still render. The wanted behaviour is that each score's share reads as 0 when the total is zero. Normal departments should keep their current shares, and the UX tests should cover both cases.

In the chart page's loop over `ds.Tables[0].Rows`, `perscore` takes each row's Score, rounds it to the nearest whole number with halves going away from zero, divides by `total` and multiplies by 100. The result goes into `ObtainedDeptPercentage` when that column exists. Nothing checks `total` first. When every final assessment in the department scores zero, `total` is probably zero too, and floating-point 0/0 gives NaN. Those NaN shares then flow into the row and the rendered table, or they make something downstream throw. Either way the user gets no usable chart.

The smallest fix is a guard on that one expression: when `total` is 0, the share is 0. Otherwise the existing calculation runs unchanged, so normal departments keep their current numbers. I could instead skip the rows or show a "no data" message. But the page is meant to show every score's share, and 0 is the honest share when nothing was scored, so the table keeps its shape. I don't want to touch how `total` itself is computed. Only the division is at fault.

The existing UX test, `BellCurveReport_DepartmentRequired_ChartShowsScoreShares`, seeds two Final assessments scoring 30 and 70 and checks both shares appear in the whitespace-stripped HTML. I'll turn it into a theory. The inputs are the two scores to seed and the two shares I expect. The current case becomes 30, 70 → 30, 70, and a new case is 0, 0 → 0, 0. The insert statement and the two `<td>` assertions use those parameters. The rest stays the same: the department-required flow, the preview's `window.open` URL and the cleanup. The zero case pins down that the page renders and shows zero shares, not NaN.